Profile handling in this window is fragile. When the profile name box loses focus, the server list and the server count are built from whatever the user typed in the box rather than from the real profile.ini. Deleting a server whose name is not among the profiles goes ahead with no matching entry, and the reload afterwards reads profile.ini from the current working directory, which may not be the application folder. A "server" line with no '=' crashes parsing. The list should always reflect profile.ini in the application folder, and bad input should not break it.

Right now ProfileNameTextBox_LostFocus passes profileNameTextBox.Text straight to ParseProfiles and UpdateServerCountLabel. Both expect raw ini text, so typing a profile name fills ArkServers with whatever that single line yields, usually nothing. On focus loss I want to read profile.ini from AppDomain.CurrentDomain.BaseDirectory once and pass that same text to both calls, so the list and the count agree. The sibling window has the same handler and needs the same fix.

In the delete path, GetServerKey returns null when no entry under Profiles has the name. Today the code carries on with a null key into the path and file work. I'll show a message naming the server and return early instead of guarding each later step. The reload after RetrieveProfileInformation calls File.ReadAllText("profile.ini"), which resolves against the current directory. The finalProfilePath computed just above is already built from the base directory, so I'll reuse it rather than build a third path.

ParseProfiles keeps trimmed lines that start with "server" in any case, then takes Split('=')[1]. A line like "serverless" with no '=' throws IndexOutOfRangeException partway through the lazy query, leaving ArkServers half filled. The fix is to also require an '=' in the filter. That beats try/catch because valid entries after the bad line still get added. The same filter sits in several other parsers (the libs window, the main window, RCON), so those should change too, and their comments should stop describing the throw. An '=' inside a name still cuts it short. That doesn't change here. Tests should pin down that a "server" line without '=' is skipped and the lines after it are still added, that focus loss reads the file and not the textbox, and that deleting an unknown name shows the message and leaves the files untouched.